In AdsManager, the ad setup copies each ID property (AppId, AppInterstitialId, RewardVideoId) into a one-use local before passing it on. The interstitial local is even named for Android only. The code should pass the properties directly, with no change in behaviour, so it reads more plainly.

Right now InitializeAds stores AppId in a local appId and hands that to MobileAds.Initialize. RequestInterstitial copies AppInterstitialId into androidAdUnitInter before it destroys any existing interstitial and builds a new InterstitialAd. RequestRewardBasedVideo copies RewardVideoId into adUnitId for rewardBasedVideo.LoadAd. Each local is used exactly once, so it adds nothing. The name androidAdUnitInter is also misleading, since AppInterstitialId is probably whatever the platform selection resolves to and not always the Android value.

I'll pass the properties straight into the calls. There is one thing to check. If those properties compute their value on each access, using them directly still reads them once, but in RequestInterstitial the read now comes after interstitial?.Destroy() and in RequestRewardBasedVideo after the AdRequest is built, so the point of the read moves there. The Destroy-then-recreate order and the request building stay as they are. No test can see this change. A manual check that all three ad types still initialize and load is enough.